Recolouring a chain or lock bubble that leans left or right loses its lean: the sprite snaps back upright and the holder's ID no longer matches. The lean should survive recolouring and stay consistent with the holder's ID, with no separately stored rotation that can drift.

Today `Bubble` keeps a public `rotation` field, and the base `SetRotation` only records it there. `Colored.Refresh` rebuilds the code from scratch as the colour letter plus `KindCode()`. The third code letter ("l" or "r", which leans the sprite) is therefore dropped whenever `SetColor` recolours. The sprite and `Holder.ID` then describe an upright bubble, while `rotation` still claims otherwise. That gives two sources of truth, and the one that drives rendering is the one that gets overwritten.

I'll make the holder's code the only record. Recolouring will swap just the first letter of the existing code via "bgyr" and keep the rest. I prefer this to teaching `KindCode` about rotation, which would still need the stored field. Chain and lock sprites already turn through their code, so `rotation` and its assignment go away. Anything that reads `.rotation`, overrides `KindCode`, or calls `Refresh` still needs a look and an update. I'm also dropping the `Renderer.enabled = true` reset in the holder-setup path. Whether the renderer is re-enabled somewhere else still needs checking. A test should show that a left-leaning chain recoloured to red keeps its "l", and that its ID maps back to the new code. A plain one-letter bubble should recolour cleanly, since `Substring(1)` is empty for it.